In a local-network match every peer works out who plays next on its own, so clients can disagree with the host about whose turn it is. The host should be the only one that decides the next player, and clients should follow it.

When a round ends, GamePlayMediator walks avilablePlayers from the current index, wraps nextTurnIndex to 0 at the end, and calls GameManager.instance.SetWinnerCurrentPlayer on every peer. In a multiplayer game a client's list or index can differ from the server's, and a local pick can then race with the server's update. I'll make that call run only when Network.isServer is true. Clients should instead take the next player from the server's message, which I still need to check is sent after the server picks. The turn wrap and the multiplayer branch that follows stay as they are. A test should check that a client's current player matches the server's after a round ends, including the wrap back to index 0.

While I'm in this file, OnSettingClick's check for the computer-opponent mode has to use GameMode.PlayWithAI instead of OnePlayer, probably to match the mode's current name. This mode gets the in-game settings view, so a wrong value would break that check. The comment on cardBackSideSprite should say MatchType, since the array is indexed by config.matchType.